Several things in the BprSubProcess entity code fail on ordinary use. Calling CancelChanges on an entity that has never had AcceptChanges run leaves it with no data, so the next property read throws. GetHashCode throws whenever ProDescription or ProDefinition is null, which breaks dictionaries and hash sets that hold such entities. A BprSubProcessComparer built with the parameterless constructor sorts by whatever column the enum's zero value happens to be, rather than an explicit default. All three should behave predictably, with PngId as the comparer's default.

Right now CancelChanges calls CancelEdit and then sets entityData to null before checking _originalData. It restores a clone only when _originalData is not null. On an entity where AcceptChanges never ran, there is no snapshot, so the entity is left with null data and any property access fails. Clearing the field up front serves no purpose, because the restore branch overwrites it anyway. I'll drop the early null assignment. With no snapshot, cancel then leaves the current data in place, and with a snapshot the behaviour stays the same.

GetHashCode XORs the hashes of PngId, ProId, VersionId, ProDescription and ProDefinition, and calls GetHashCode directly on the last two. Those are reference-typed and can be null. I'll put string.Empty in place of a null ProDescription and use 0 for a null ProDefinition. Hash values for non-null inputs stay the same, so existing equality pairing isn't disturbed.

The parameterless BprSubProcessComparer constructor leaves whichComparison at the enum's default value. Compare turns that value into a property name through ToString. Relying on the zero value is fragile if the enum is ever reordered, so I'll set PngId explicitly in the constructor and update the comment in Compare to say so. PngId is probably already the zero member, in which case behaviour stays the same, but that still needs a look.

Tests should cover three cases. A new entity that calls CancelChanges without AcceptChanges can still have its properties read. GetHashCode returns without throwing when ProDescription, ProDefinition or both are null. A comparer created with new BprSubProcessComparer() orders entities by PngId.